When a booking block is created through the availability service, the record stores the page, dates, reason, client phone and origin, but not the user who made it. Saved blocks should record their creating user so staff can see who blocked a slot.

The insert into dbo.BookingBloqueo binds the request object straight to Dapper's ExecuteScalarAsync and returns SCOPE_IDENTITY as the new IdBloqueo. The column list covers IdPagina, FechaInicio, FechaFin, Motivo, TelefonoCliente and Origen. Because Usuario is never listed, the column stays null or takes its default, even when the caller knows who is acting. The fix is to add Usuario to both the column list and the VALUES clause as @Usuario. The request is already bound as the parameter set, so there is no need to build a separate anonymous parameter object.

This only works if the request type has a Usuario property. Dapper leaves out a named parameter that has no matching member and SQL Server then rejects the undeclared variable, so I still need to check the request class and the callers that fill it. I also need to confirm that the table has a Usuario column and whether it allows null. A test should create a block with a user set and check that the stored row keeps that user and that the returned id is correct.